Several local variables in the device-update override command and the port-interface builder have names that contradict their contents. The out value the code calls a CPU device type actually carries a project handle. The list called "comms" collects EtherCAT masters, "cans" collects Modbus masters, and "ethercats" collects CANopen masters. The target device description has a meaningless numbered name. Anyone reading or changing this code can easily wire the wrong list or value. Please make the names match what they hold, with no change at all in behaviour or in the interfaces produced.

The update command reads a project handle into nProjHandle and then calls ParseUpdatedDevInfo, whose first out value lands in nCpuDevType. The existing comment already admits the problem: that first value is the project handle taken from arguments[0], and it is what gets passed to IsUpdateSoftmotionEtherCATMaster and UpdateSoftMotionEtherCATMaster. Calling it a CPU device type invites someone to compare it against device type constants or to pass it somewhere a type is expected. I'll rename it nArgProjHandle. That keeps it distinct from nProjHandle, which is read earlier and used only to read the active PLC name, and it shows where it came from. The comment then names the new variable. The comment's point about which handle goes where still holds, so I'm keeping it.

In the same method, description2 is the description of the device being updated to, built from nAimDevType, sAimDevId and sVersion. It feeds GetPLCDevModel and StopUpdateDevice. targetDescription pairs it with the target identification right above it. Nothing about how it is fetched or checked changes.

The interface builder is the more dangerous spot. Today the EtherCATMaster branch appends to comms, the ModbusMaster branch appends to cans, and the CANOpenMaster branch (with type 40106) appends to ethercats. At the end, comms becomes IT_ETHERCAT, cans becomes IT_COM and ethercats becomes IT_CAN. The output is correct only because the two wrong halves cancel out. A maintainer who "fixes" one side, say by pointing the IT_COM block at comms, would silently send EtherCAT ports out as COM. I want each list named for what it holds, so all three lists get renamed together.

I could leave the names alone and add comments, but the comments would have to fight the names everywhere the lists are used, including the portNum numbering. I could also merge everything into one list keyed by interface type, but that changes structure I don't need to change. A consistent rename is the smallest step that removes the trap. I'm also moving the ethercats declaration to the top of the port lists, which is purely cosmetic. The EtherNetIP, ModbusTCP and RightExModuleMaster branches already look consistent, so I'm leaving them.

For edge cases, port numbering must still start at one and count up within each kind. Each branch computes portNum from the count of the same list it appends to, and that pairing must survive the rename. The interfaces are added in the same order as before: EtherCAT first, then COM, with CAN after the blocks in between. An interface still appears only when its list is non-empty, so an empty project still gives an empty array. Related files get the same kind of cleanup: selectSlave becomes plcChildDevice, pi becomes identification, brotherNode becomes toCompareChildNode, and GetPortNo becomes GetEtherCatMasterMo. I'll check that the renamed method has no other callers before committing.

A test should build a project containing one each of EtherCAT, Modbus and CANopen masters, plus a type-40106 device. It should assert that the interface array holds IT_ETHERCAT, IT_COM and IT_CAN entries with the right device names and one-based port numbers, in the same order as before. For the update command, the test should check that the first parsed argument reaches UpdateSoftMotionEtherCATMaster unchanged.